The main menu's garage and tutorial are unfinished. The next and previous buttons do not browse vehicles, the cash counter never shows saved cash, the reward-cash button does nothing, and the tutorial images never cycle. In the ride scene, the escort never takes what the passenger gives. Players should be able to earn cash, buy locked vehicles with it, see the tutorial, and watch the hand-off complete.

In MainMenuController, the "rewardcash" case is empty, "next" and "previous" have no case at all, and cashTextUpdate has an empty body. So the cash label never changes, and the garage stays on one vehicle. ShowVehicleProperites only ever turns things on: the play button for an unlocked vehicle, and the unlock button and price for a locked one. Paging between vehicles would leave the wrong buttons showing. I'll make each branch hide the other side's objects, including vehicleLock. I'll wrap vehicleCounter with modulo in both directions, so "previous" from the first vehicle lands on the last. I'll have cashTextUpdate read PP.CashPrefs, and start showTutorial on a repeating 3-second invoke in the branch that is empty today. PassangerAI also queues playGiveAnimPlay on every frame while close, because objectIsMoving is never cleared. I'll clear it so the invoke is queued only once. I'll add playTakeAnimPlay to FollowScript to set "Take"; what triggers it probably still needs a look.

The tests should pin these behaviours down. Going "previous" from the menu shows the lock, a price of "600" and no play button. Trying to buy with too little cash shows "Not Enough Cash" and keeps the lock. One reward shows "100". After three rewards the purchase empties the cash to "0", swaps lock for play, and saves the unlock pref for vehicle 1. The tutorial must show tutorial1, then tutorial2 after 3 seconds, then neither. The escort animator must end with Take true.